The event args raised for received image data expose the payload under a misspelled name, `ReadDate`, which reads as a date rather than data. Listeners and tests have to use the typo. The property and its constructor parameters should be spelled `ReadData`, so that subscribers read the received bytes under a name that says what they are.

Today `ReadDataEventArgs` carries the received bytes in a public `ReadDate` property. Two of the three constructors take and set it through `_ReadDate` parameters, and the XML `param` docs use the same spelling. The name is a plain typo for "data", and every subscriber to `OnePackDataReceived` has to write `e.ReadDate`. I rename the property to `ReadData` and rename the constructor parameters and their doc tags to match. I am not keeping the old name as an obsolete alias. This is a public property, though, so every reader outside this class breaks at compile time. The test subscriber that reads `e.ReadDate` has to move to `e.ReadData`. Any other callers in the solution still need a look.

`CallBack` behaviour stays the same. The single-argument constructor still leaves it null. In the same pass I tidy the serial-port reader's vague names, `loc` to `portLock` and `bufferTest` to `packBuffer`. The hardcoded 1602 in the `BlockCopy` call becomes `g_packLen`, which is 1602 as the field is declared. Nothing should change at runtime. The existing test that spins until an image arrives and compares it to the screen bytes should pass unchanged once it reads through the renamed property.